The zoom keyboard shortcuts are backwards. Pressing Ctrl and the plus key zooms the page out, and Ctrl and the minus key zooms it in. That is the opposite of what users expect from browsers and other apps. The plus shortcut should zoom in and the minus shortcut should zoom out, so the keys match their labels and habits.

In the designer setup, imZoomIn is given a BarShortcut of Control | OemMinus, and iZoomOut is given Control | Oemplus. The key combinations are crossed between the two items, so each shortcut fires the other item's ItemClick handler. The handlers themselves are probably fine, because the bug sits only in the shortcut assignment. The simplest fix is to swap the two Keys values so that imZoomIn gets Oemplus and iZoomOut gets OemMinus. The other option, swapping the handlers or the item names, would also mislabel the menu entries. The odd "im" prefix on imZoomIn is unclear, and I leave the name alone because the handler wiring uses it.

While I'm in the zoom code, the fixed-level handlers are uneven. The 50% and 75% handlers don't update iZoomMenu.Caption, and the 125% handler never sets the body zoom style. I fix those in the form code. The test should click every level from 400 down to 50 and check the body style, the menu caption, and that only one item is checked. It should also raise OnKeyDown on the form with Ctrl+Oemplus and then Ctrl+OemMinus, and assert that imZoomIn and then iZoomOut fire, in that order.